When a player claims two mails one after the other, before the server answers the first claim, the rewards come out wrong: the later mail is credited for both replies and the earlier mail's reward is lost. Each claimed mail should grant its own reward exactly once, in the order the claims were sent.

Right now the single-claim path in TryReceiveAMail stores the mail in one field, WaitingMail, and sends "receiveMailReward". When a reply with isSuccess arrives, the handler calls ReceiveAMail(WaitingMail). A second claim sent before the first reply overwrites that field, so both replies act on the later mail. The existing comment even documents this. The fix is to keep a FIFO queue of pending claims. The claim path enqueues each mail, and every "receiveMailReward" reply dequeues one mail before isSuccess is checked. That way a failed reply still uses up its slot and cannot shift the pairing for the replies after it. This assumes the server answers claims in send order, which probably holds over one connection, but I should confirm it. I'll keep WaitingMail as the "currently handled" mail so other code reading it keeps working, and guard against an empty queue.

A test should claim two mails with different rewards (gold, then diamonds) before the first reply arrives. It should then check that both totals land once each, and that nothing extra arrives after a few more frames.